The app's pages still send birth data to the astrology services over plain HTTP, including the panchang details request. Every service call should use HTTPS so this personal data travels encrypted and keeps working where platforms block cleartext traffic.

This page takes `clsAstroCalc.currentBirthdta` and returns early if it is null or `clsGen.NetConnected` is false. Otherwise it serializes the data and posts it to `panchang/getPanchangDetails` with the language code. The base address is a literal passed as the third argument to `clsApi.PostApijson`, and it uses the `http` scheme. Many other pages follow the same pattern with their own literals across several service hosts.

Pulling every base address into one setting inside `clsApi` would be tidier. But the hosts differ between call sites, so that is a wider refactor. I am only switching each literal's scheme to `https` and leaving paths, query strings and reply handling through `chkErrstatus` untouched. I still need to search the whole project for any remaining `http://` base literals, since more pages than this one make these calls. The servers must answer on the same paths over HTTPS. A test should pin down that the panchang call targets the HTTPS base and still fills the values dictionary from a valid reply.